The bank reconciliation master screen has no automated coverage. Users enter a serial number, pick a bank from the party list, enter a date and an amount, and save. They can then reopen a saved entry from the grid to edit it, or delete it with the Delete key. A regression in any of these steps could corrupt reconciliation records without anyone noticing. We want a test that follows a full entry through saving, listing, reopening, re-saving and deleting, and confirms the stored data at each step.

The bank reconciliation screen is opened through pmsShowpmsFrmBankReconcilationMaster on Main and shows a kfrmpr form. It has Text1 for the serial number, Combo1 for the bank, txtDate, Text2 for the amount, Command1 to save, and DataGridView1 listing the saved entries. The other tests in AccountScreenTests already use NewDatabases, OpenForm, Type, Press, Settle and Rows. I will reuse them and not build a separate harness, so this screen gets the same coverage as its neighbours.

The test seeds a party with pcode 9, named STATE BANK, with accounttype 17. That type is probably what makes it appear in Combo1, but I still need to confirm that in the form's loading code. On a fresh database the serial number should start at "1". After typing the bank, the date 03/04/2024 and the amount 5000, I save. I then query bankrec in PMS10.accdb and check pcode 9, amount 5000 and bankmdate of 3 April 2024. Checking the date pins the day-first reading, which is an easy place for a locale bug. The form should then advance Text1 to "2", and the grid should show the bank name and the amount as "5000.00".

Pressing Enter on the first grid row should load the entry back with Text1 "1" and the original values. Saving it again must update that record, so there should still be exactly one row with sno 1. The key edge case is a duplicate insert on edit. Finally, pressing Delete on the grid row should leave bankrec empty. I dispose the form at the end, as the other tests do.